Package.Flush ignores the result of the native flush call, so a failed flush passes silently and can leave a broken package file. Callers need an error when a flush fails. Close must still release the native handle even when flushing fails, and finalizing a Package must never throw.

Right now Flush calls CheckHandle and then NativeMethods.FlushPackage, throwing away its return value. A failed flush goes unreported, and the caller thinks the package was written. I'll check the bool and throw ActivePatchException when it is false, which probably matches how the other native calls here report errors. Once Flush can throw, Close has a problem: it calls Flush, then ClosePackage, then zeroes mHandle. A throw from Flush would skip the last two and leak the native handle. I'll keep Flush first, since the comment says it needs a nonzero handle. The ClosePackage call and the zeroing go in a finally block, and the exception still reaches the caller.

The finalizer calls Close. An exception escaping a finalizer can take down the process, so ~Package will catch ActivePatchException and ignore it. There is no caller to report to at that point. Tests should check three things. A failing FlushPackage makes Flush throw. Close rethrows but still calls ClosePackage and leaves mHandle at 0. A later Close or Flush then acts as it does on a closed package.